The configuration UI view models stop compiling, or bind to the wrong types, once a namespace called System exists under SolneDor.ConfigurationUI.ViewModels. References such as System.Reflection or System.String should keep meaning the framework types. Behaviour must not change and the build must be clean.

This grid layer page, like many other view models, writes partly qualified framework names. One is the static import of System.String, which sits inside the namespace block. Another is System.Reflection.MethodBase in the Log field initializer. C# resolves System in these positions against the enclosing namespaces first. A nested SolneDor.ConfigurationUI.ViewModels.System namespace, probably for system configuration pages, would therefore win over the framework namespace, and lookups like System.Reflection would fail. The file already imports global::System.ComponentModel and global::System.Linq, so that style is the local precedent. I prefer it to renaming the new namespace, which is the natural name for that area.

The same fix has to go everywhere a bare System. prefix appears inside these namespaces: Action, Guid, EventArgs, IO.FileInfo, Windows.Application, Collections and so on. Patrol has a similar clash with a Profile namespace, and it needs an alias to the entity type. Using directives outside the namespace block are unaffected. The check is that the whole project compiles and that Log still resolves to the declaring type.